When this screen is opened straight from login, the whole content container is hidden, so the user sees an empty page with a blank title and a locked drawer. The screen's content (the forex output it receives) should still show in that case, and only the drawer lock and blank title should remain.

Today, when `FROM_LOGIN_KEY` is true, `OnCreate` sets `home_flag`, blanks `tvTitle` and locks the `drawer_layout` closed. It also sets the `container_layout` `LinearLayout` to `ViewStates.Gone`. That last step hides everything the screen is meant to show, including whatever is built from the `KEY_FOREX_OUTPUT` extra. The result is an empty screen exactly on the path a user takes right after logging in. Locking the drawer and blanking the title are reasonable when arriving from login. Hiding the container is not.

The fix is to stop hiding the container on the login path and leave the rest of the branch alone. I'll also correct the comment so it no longer claims the container is hidden. One alternative would be to make the container visible again later. That would only undo the problem instead of never causing it. A check should confirm that opening the screen with `FROM_LOGIN_KEY` true keeps `container_layout` visible, while the drawer stays locked closed and the title stays empty.